The UI test classes each keep their own copies of the same reflection helpers. Those copies cover reading private fields, calling private methods, clicking buttons, reading and setting control text, building grid mouse events, reading grid columns and waiting for a window to open. The copies have already drifted apart in binding flags and return types. Each class also creates its own main window, and one class creates one that is never shown, so several main windows can exist together. The tests should share one visible main window and one set of helpers. That keeps them consistent and cheaper to maintain. The test SQL should also pass book ids as parameters instead of concatenating them.

Today the fixture sets up the data directory, the server URL and the app data. Each test class then builds its own FormMain. StoreDownloadTests and ShelfReaderTests keep a static field and create a shown FormMain(true) on first use. The settings and login tests create a FormMain(false) per test and never show it. So a run can end up with several main windows alive on the UI thread. The helpers differ too. One `get` uses only NonPublic|Instance while a `call` adds Public. One `call` returns void and another returns the result. One `click` invokes a handler by name while the others PerformClick a button.

I'll put the main window on the fixture. It is created once on the UI thread with FormMain(true), shown, and exposed as a readonly field so every class reads the same instance. The helpers move there as public statics, and the test files pick them up with `using static`. I considered a shared base class instead. Static helpers are simpler, though, because the fixture is already injected into every test class. I give `get` and `call` the union of the flags, NonPublic|Public|Instance, so public members resolve as well. `call` returns object, so callers that need the result keep it. `column` has to name the action button cell type fully, because the fixture file may not import that namespace. `opened` waits for the first visible form of the type rather than any open one. That way the store tests no longer need their own lookup, which ignored visibility.

Some consequences follow in the other files. The login test's handler-invoking `click` clashes with the shared button `click`, so it becomes `press`, built on `call`. Each test class drops its private copies and the old `System.Reflection` import wherever nothing else still needs it. The shelf helpers that used a static main become instance methods. Tests that relied on the unshown FormMain(false) now act on a visible window that other tests also touch. I still need to check whether they depend on fresh form state. The login button text is one example.

While I'm here, the fixture's download-row insert builds "bookid=" + bookId into the SQL. It should take a parameter, matching the other queries. The test-side addRow and assertNode get the same treatment. A run should pin down a few things. All classes must see one FormMain, and Application.OpenForms must not hold stray main windows. Clicking buttons via the shared helpers must still open the shelf and store windows. The store and shelf grids must still list the expected rows.